The progress paths that the JSON parser reports for nested objects and arrays include the key's surrounding double quotes, so a caller sees something like /"order"/"items" rather than /order/items. The reported paths should be plain, unquoted key names, so callers can match them directly.

In the parser's object reader, when a value begins with '{' or '[', the child path is built by joining parentPath, "/" and key. Here key is evidently still the raw quoted-string token text with its quotes, so every nested path picks up literal quote characters. Those paths then reach RaiseOnProgress and the recursive readObject and readArray calls. The smallest fix is to strip the quotes with key.Trim('"') at both places where a path is built. Unquoting the key at the point where it is read would be cleaner, but that key probably also becomes the dictionary key, and I need to check how it is stored before changing it. Trim removes every leading and trailing quote character, not just one outer pair. Escaped characters inside a key are left as they are, which is fine for path reporting.

A test should parse nested objects inside arrays and assert the exact progress paths, for example /order/items#0, /order/items#1 and /order#-1, with no quote characters.